Detaching a handler from a content element's input and drag-and-drop events does nothing. After calling a Remove method for TextInput, PreviewTextInput, QueryContinueDrag, GiveFeedback, DragEnter, DragOver, DragLeave, Drop or their Preview variants, the handler keeps firing. Callers have no way to stop receiving these events, so handlers pile up and the objects they reference are kept alive. Each Remove call should detach the subscription that the matching Add call made for the same handler on the same element. The wrappers for controls, documents and menus have the same problem and should behave the same way.

Today each Add method on the content element wrapper subscribes an inline lambda. That lambda casts the WPF event args to this library's args type and forwards them to the host's `Event` delegate. Each Remove method writes an identical-looking lambda and unsubscribes it with `-=`. Those are two separate delegate instances, each closing over its own captured `Event`, so they never compare equal. WPF finds nothing to detach, and the original subscription stays in place. This applies to every pair in the file: the text-input events, QueryContinueDrag, GiveFeedback, the three drag events, Drop, and each event's Preview form.

The fix needs the exact delegate instance that Add subscribed to be available again at Remove time. I'll route both sides through a shared registry, `ClrEventCallbacks.Instance`. On add, `KeepHandler<TDelegate>` stores the wrapper under a key made of the event name, the element and the host handler, and returns it for `+=`. On remove, `TakeHandler<TDelegate>` looks up the stored wrapper by the same key and returns it for `-=`. The type argument is the WPF delegate type (`TextCompositionEventHandler`, `QueryContinueDragEventHandler`, `GiveFeedbackEventHandler`, `DragEventHandler`), so the lambda converts to the type the event expects. I'm not caching a wrapper field per event on the element wrapper. One host handler can be attached many times, and different handlers can be attached to the same event, so one field cannot hold them all. A single keyed store works the same way across every wrapper class.

The event name has to be part of the key. Several events share a delegate type, for example DragEnter and PreviewDragEnter both use `DragEventHandler`. Without the name, removing one could hand back the wrapper registered for another. The element is in the key so two wrappers around different elements don't collide. The host `Event` delegate is matched by delegate equality. That probably holds for the same delegate instance passed in twice, but whether a COM caller passes equal delegates on repeated calls still needs a look.

Edge cases. Remove without a prior Add must not throw. `TakeHandler` should fall back to the freshly built lambda, so `-=` stays a harmless no-op, and I need to confirm it does that. The comments say that adding the same handler twice subscribes it twice, so the registry has to keep every registration rather than overwrite. Each remove should then take exactly one of them. The null check on `Event` stays as it is. The registry holds strong references to the element and the handler until they are taken, so a handler that is added and never removed stays reachable. That matches how the live subscription behaves, but it is worth checking.

Both halves of every pair have to switch together, or `TakeHandler` finds nothing. PreviewTextInput's remove is in this file, and its add needs the same treatment wherever it sits. The same rewrite is needed in the control, document-sequence and menu-base wrappers, including PreviewGotKeyboardFocus and GotKeyboardFocus, and in the remaining generated wrappers. The registry type has to be reachable from all of these namespaces.

Tests should check the following on a real element. After add then remove, raising the event does not call the handler. After adding twice and removing once, the handler is called exactly once. Remove without add does not throw. Removing from PreviewDragEnter leaves a DragEnter subscription for the same handler intact. Removing on one element does not affect the same handler attached to another element.